After opening both elevator doors with OpenDorrAll, calling CloseDoor closes only the right door and leaves the left one standing open. Closing after opening both should close both doors, so the elevator isn't left half-open.

Today OpenDorrAll just calls OpenDoorLeft and then OpenDoorRight. Each of those records its own state, so the right one wins and the state ends as RightOpen. The doc comment on CloseDoor even admits that CloseDoor then only rebinds and triggers "Close" on doorRight. The cause is that DoorState has no value for both doors being open. I could make CloseDoor always close both doors, but then closing after a single OpenDoorLeft or OpenDoorRight would also trigger the door that never opened. So I'll add an AllOpen value to the enum and set it in OpenDorrAll after the two calls.

In CloseDoor's switch, AllOpen should rebind and trigger doorLeft, then fall through to the RightOpen case with goto case. That keeps the right-door code in one place. The Close state still does nothing. I'll update the doc comment to match. A test should open all, close, and assert both animators report "Close".